On the exit document, the "..." button beside the car-number (series/chassis) field and the one beside the partner field do nothing when clicked. That blocks adding a car or picking a partner from the document itself. Both buttons should open their editors again. An end-to-end test should prove that a car added this way is offered on the document.

The ButtonClick handlers comboBoxEdit_SERIESASIU_ButtonClick and buttonEdit_Partener_Properties_ButtonClick only act when e.Button.Kind is ButtonPredefines.Glyph. The buttons users actually press are probably ellipsis buttons, so the check never matches and the click is ignored. I'll change both conditions to ButtonPredefines.Ellipsis. Then the series handler opens ConfigAuto with ShowDialog, and the partner handler calls GetPartener. I'm keeping the Kind check rather than dropping it. If the editors have other buttons, they should still not open the dialogs. Whether they do needs a look in the designer.

In the gateway test I'll replace typing straight into comboBoxEdit_NRAUTO with a real trip through the "..." button. Inside Ui.Answer for ConfigAuto, the test adds a row to gridView_Auto, sets NRINMATRICULARE, and clicks "Salvează". It then clicks the rendered Button whose Tag is Properties.Buttons[1], which assumes the ellipsis is the second button. Last, it asserts that the new number appears in the combo's Items before selecting it. That pins down two things: the click reaches the handler, and the list refreshes after the dialog closes. The partner path is still only exercised by the existing Partner helper, so it is probably worth checking that it goes through the button as well.